The ABC profit summary report service mixes two kinds of code in one class file. One kind builds the query that reads back the stored rows. The other holds the totals expression, the default sort and the stored-procedure parameter list. The other report services, such as the transfer-profit brand and class reports and the supplier ranking, have the same problem. These files are long and hard to review, because a change to one kind of code sits beside the other. I want each service split across separate source files along that line. The report's behaviour must stay exactly the same.

Today RptABCSaleSummaryProfitAppService is a single class deriving from BaseReportAppService<RptABCSaleSummaryProfitDTO>. It overrides GetSqlString, which reads the rows for rpttype '2' and the current operator. It also overrides GetSumSqlString, which sums sale_qty, sale_amt and profit_amt, and GetDefaultSort, which sorts by abc_type ascending and then profit_amt descending. A further override, GetSPParams, builds the stored-procedure arguments. It also keeps the string listing the procedure's parameter names, ending in @DataGrantBranch, @RtpTyle and @oper_id. None of this is broken. The problem is organisation: the query text and the parameter plumbing sit in one file, and the sibling report services have the same layout.

My plan is to mark the class partial. The totals string, the default sort and GetSPParams go into a companion partial declaration of the same class. The query-building code stays here. I prefer this to the obvious alternative of moving shared pieces into BaseReportAppService. The SUM expressions look alike across reports but are not the same: the transfer reports add source_amt, and the supplier ranking computes avg_rate. A shared default would need per-report exceptions anyway. Partial classes keep every override on the class it belongs to. They change nothing about dispatch and leave the base class alone.

The move has to be exact, because GetSPParams carries behaviour that is easy to break by accident. A missing branch_no, item_clsno, item_brand, supcust_no or branch_area sends "%". A present value gets "%" appended, so it becomes a prefix match. Note that the condition key supcust_no feeds the parameter @sup_no. A missing beginDate becomes 1970-01-01. A missing endDate becomes DateTime.MaxValue formatted as yyyy-MM-dd. @DataGrantBranch is empty only when currentOperId is "1001" or currentBranchNo is "0000"; everyone else gets the list from GetGrantBranch. @RtpTyle is the literal "2" and has to stay equal to the rpttype='2' filter in GetSqlString. The parameter names must also keep matching the name list this file still returns, or the procedure call fails. I carry the comments across with the code so these constraints stay visible in the new file.

With those methods gone from this file, the Infrastructure.Adapter and Infrastructure.ORM imports are probably unused here, so I drop them. I leave System.Data.SqlClient and the others in place, and I will let the compiler confirm which imports each half actually needs. The #endregion that closes the parameter region stays after the remaining method. I need to check that its matching #region is still in this file and does not end up in the companion file.

The same split applies to RptTransferProfitBrandAppService, RptTransferProfitClassAppService and RptSupplierSaleRankingTopAppService. Each becomes partial and loses its GetSumSqlString, GetDefaultSort and GetParams overrides from the main file. The supplier ranking also loses DtbHanddler, which works out qty_rate and sale_amt_rate from QuerySum. Its Query override still calls DtbHanddler, so the moved method must land in that class's other partial, or the call would silently fall back to the base behaviour. Across all of these, every partial declaration needs the same namespace and base type, and only one copy of each override may exist.

A test should fix the observable behaviour for this report. Called with an empty conditions dictionary, GetSPParams should return @branch_no, @beginDate, @endDate, @item_clsno, @item_brand, @sup_no, @branch_area, @DataGrantBranch, @RtpTyle and @oper_id in that order, with the defaults above. Operator "1001" should get an empty @DataGrantBranch. The totals string and the default sort should come back unchanged. For the supplier ranking, a test should check that the rates are still filled in after Query.